In the column settings dialog, presets can only be picked, or created by typing a name before pressing apply. A saved preset cannot be changed afterwards. Its columns cannot be overwritten with what is on screen, it cannot be renamed, and it cannot be deleted. There is also no quick way to start a copy of it under a new name. Users end up piling up near-duplicate presets. The dialog should let them overwrite, rename, delete and copy their own presets, while built-in presets stay read-only. It should reject a name that clashes with an existing preset and show the reason inline. The results should be kept by the hosting table.

Today the control keeps two lists itself. `_userPresets` holds the user's presets and `_presets` holds built-ins concatenated with the user's. It also keeps a settable `SelectedPresetId`. Creating a preset happens only in `TryValidateWithInlineErrors`. That method builds a `TableColumnPreset` with a fresh Guid from the current rows, runs `TableColumnPresetPolicy.Validate` over the user list plus the new preset, and turns an `ArgumentException` into the inline error. `ApplySelectedPreset` does its own reordering: named columns come first in preset order, and unnamed ones follow hidden. It skips the work when the same id is reselected and the layout still matches.

Adding rename, overwrite and delete on top of two hand-maintained lists would spread id bookkeeping, name validation and "is this a built-in?" checks through UI event handlers. The test I want also needs to drive the same editing flow without a UI. So I'm moving the state into a `TableColumnPresetEditor`. It is built from the catalog, a snapshot of the current rows, a snapshot of the defaults, the user presets, the built-ins and the active id. It exposes `Choices`, `SelectedId`, `SelectedName`, `Columns`, `CanEditSelected`, `TryCreate`, `TryRename`, `SaveSelected`, `DeleteSelected`, `TrySelect`, `SuggestCopyName` and `GetUserPresets`. Rows convert through `TableColumnPresetMapper.Snapshot` and `Apply`, which replaces the hand-written reorder loop and the `CurrentLayout` helper.

The control keeps only a view of the editor. `ShowPresets` refreshes `_choices`, the combo items and the selected index from `_editor.SelectedId`. `UpdatePresetButtons` enables save, delete and rename only when `CanEditSelected` is true, so built-ins stay read-only. Copy just fills the name box with `SuggestCopyName()`; the actual creation still goes through apply, as before. The name field and its "save and apply" meaning are unchanged. The preset panels get collapsed as a whole when there is no catalog, because the row dialog passes none and should get no presets. `SelectedPresetId` becomes a projection of the editor.

There are a few edge cases. Relisting the combo after save, rename or delete fires `SelectionChanged`. `ApplySelectedPreset` must therefore return when the picked id already equals `_editor.SelectedId`, or it would reapply the preset and wipe edits. Picking a different preset discards unsaved column changes, which matches the toolbar menu, so it is called with `discardChanges: true`. Saving, creating and deleting first push the on-screen rows through `SetColumns`. That way an overwrite stores what the user sees, and after a delete the visible columns remain as the "current setting". Errors from rename or create go to `_errorText`. Successful actions clear that text, and on success the name box is cleared too.

`GetUserPresets` now returns the editor's list, or an empty one without a catalog. The caller probably already saves whatever that returns through the host, but that still needs a look. Whether the editor's copy-name suggestion and name validation reuse `TableColumnPresetPolicy` is something to confirm when writing it.

The test should drive the editor against the operational table's real host. First it creates a preset, saves it, and reopens from what is loaded. Then it hides one non-product column and overwrites the preset. A rename to "стандартный" must fail with "Шаблон с таким названием уже существует.", and a rename to "Остатки" must succeed. After saving and reloading there should be a single preset with the same id, the new name and the hidden column hidden. Finally it deletes the preset, saves, and expects the load to come back empty. That pins down that the id survives overwrite and rename, that a name clashing with a built-in is refused, and that deletion persists.